The customer display has two problems. With the TOPCHOPE two-wire display, only the last character of the port name becomes the port number, so "COM12" opens port 2 and the display fails on any port above 9. On the serial-port path, concurrent calls can both create and write to the shared port at once. This produces duplicate open attempts or garbled output on the display. Both need fixing so the display works reliably.

For TOPCHOPE, the code takes `DisplayPort`, keeps only its final character with `Substring(Length - 1)`, and passes that to `int.TryParse` as `nPort` for the DLL open call. That works for COM1 to COM9 but turns "COM12" into 2. Keeping every digit of the name handles both "COM3" and "COM12" and does not depend on the "COM" prefix length. It needs `System.Linq` in scope for `Where`, which I still need to check. How a missing port name behaves with the new expression also needs a look. A test should confirm "COM3" gives 3 and "COM12" gives 12.

In the other branch, `serialPort` is a static field. It is null-checked, created and opened, and then written to with `WriteLine` for each display mode, all without synchronization. Two threads can both see null and each build a port, or their writes can interleave on the wire. Locking only the creation would fix the double open but not the mixed-up commands. So I am adding a static readonly lock object and wrapping the whole branch, from the null check through the writes. The TOPCHOPE DLL path stays outside the lock. I am leaving the inner indentation as it is to keep the change small. A test would fire concurrent display calls and check that only one port is created and that each command sequence arrives whole.